The service wrapper methods for GLP inspections, numbering requests, mobile inspections, Inmetro complaints, client search and GNV seal declarations are hard to read. Each one names its delegate and its reply with a different throwaway letter (ic, txIC, w, l, g, f, i, even e), and some keep reply variables that are never read. The comment on Executa's numeric argument calls it only "a number," which hides what it means. I want consistent, descriptive names throughout, no dead locals, and a comment that says what that argument is. Behaviour must not change.

Every method in this class does the same thing. It builds an Entrada object, wraps a WS call in a Func, passes that to Executa with a company code or null and a numeric value, and then reads one field off the reply. The names do not follow that shared shape. The delegate is called ic in five methods, txIC in the CIPP lookup, w in AnexarImagemSeloLaudoGLP, l in the mobile-inspection listings, g and f in the complaint and declaration methods, and i in the numbering updates. The reply is almost always w, which is also one of the delegate names. SolicitaNumeracaoGLP is the worst case. Its delegate is named e and its lambda parameter is i, while every other lambda in the file uses e for the parameter.

I'll name every delegate func and every reply saida. That matches the entrada naming the methods already use and mirrors the Entrada/Saida types. Sibling service classes are being aligned the same way: envdata becomes entrada, and results that were named entrada become saida. I considered dropping the local Func and passing a method group straight to Executa, as some other wrappers can. I'm keeping the explicit Func with a lambda here because it keeps the generic arguments obvious and limits this to renaming with no change in form.

GravarReclamacaoInmetroHistorico and CadastrarDeclaracaoSeloGNV each assign Executa's BaseSaida to w and never read it. I'll make those plain calls. CadastrarDeclaracaoSeloGNV still returns true unconditionally, and its existing comment already says the reply is not inspected. Other classes are dropping unused retorno locals the same way.

The comment above the first Executa call says the fourth argument is "a number," 100 for queries and 240 for writes and numbering. I'll reword it to say this is a timeout in seconds. First I need to check Executa's signature in the base class to confirm that this positional parameter really is the timeout. Some callers elsewhere pass a maximaTentativas named argument and a separate timeout, so I don't want the comment to describe the wrong parameter. The values themselves stay exactly as they are.

There are edge cases that a rename could break without anyone noticing. ObterGLP's lambda ignores its parameter and sends the captured entrada, and the comment says so. Since this is a rename only, I'll keep WS.ObterGLP(entrada) character for character and not quietly rewrite it to use e. Any change to that belongs in a separate, deliberate change. In SolicitaNumeracaoGLP, renaming the lambda parameter from i to e is safe only because the delegate itself is no longer called e. I need to make sure no outer variable in any method gets shadowed by the rename. The null checks on GLPs, NumeracaoGLP, Valor, ReclamacoesInmetro, Historico and Clientes have to keep returning null, not an empty list, because the comments tell callers to test for null. The company-code argument must stay in the same position: codigoEmpresa or codEmpresa for the numbering methods, and null with _codigoEmpresa inside the request for the listings.

Because behaviour is meant to stay identical, the main check is that the project builds and the existing tests for these wrappers still pass. If there is a test double for WS and Executa, a test is worth having that pins down three things for a sample of methods. It should check that each method forwards the same entrada object, the same company-code argument and the same timeout value, and that the list methods still return null when the reply's array is null. That test would catch a mistaken swap of 100 and 240, or of null and the company code, during the edit.